In the delivery label drawing, the background size variable is named bgSy, which reads like a vertical size. It is actually passed as the rectangle's width, and the comment already speaks of the background being wider. The misleading name should be fixed so the code is not misread. Behaviour must stay the same.

When a delivery label is drawn, the code picks a background size of 0.095f for a wrong delivery and 0.060f otherwise. It stores that in bgSy and passes it to DRAW_RECT in the width slot, right after screenX and screenY. The height is the fixed 0.022f. The comment above it says the background is wider for the longer wrong-delivery text. So the "Sy" in the name suggests a y-scale, which contradicts both the comment and the argument position. Someone tuning the layout could easily change the wrong dimension.

I'll rename it to bgWidth and change only its single use in the DRAW_RECT call. I'm not touching the values, the condition or the colour arguments, so nothing on screen should change. I'm keeping it a named local rather than inlining the ternary, because the name is what documents which dimension varies. Other files have similar unclear names, such as fg_ and bRaiseKeyHeld, which actually guards NumPad2, the lower key. Those can be renamed the same way. No test is needed beyond checking that the code compiles and the label still looks the same.